When a parameter comparison finds mismatches, the final line in the compare message box reporting the failed count starts with a stray null character instead of being indented. It should line up under the line above it, indented with spaces as wide as the finished text plus its space. The test should check that the count comes last.

In the compare routine, once compareFailedNumber is non-zero, the indent is built from a char array sized msgText.Length + 1. The existing comment admits msgText is empty at that point. So the indent is one '\0' character, not spaces. That null goes into tbCompareMessage ahead of the CompareFailedNumber text and its count. The fix is to read the CompareFinished string into msgText first, build the indent with new String(' ', msgText.Length + 1), then clear msgText before the CompareFailedNumber lookup reuses it. I could hardcode a width, but that breaks for other language files, so the width comes from the text itself.

For the test, I extend the existing compare case. Setting 0x0411 (pa42) to 1 keeps the 87 parameters of PF from being read, so they count as failures. Then I assert that the message ends with " 87" plus a newline. That pins the count at the end of the last line. I could also assert that the indent is spaces, but that depends on the language file's wording, so I leave it out.